When the screen is wider than the starting proportions, the scaled menu rect's width comes out slightly off. It should be exactly guir.height/480*854, so the menu keeps the intended 854×480 aspect and lines up with the other GUI elements.

In both places where skalaMenu rescales guir for a wider screen (when proporcjeStart <= proporcjeNew), I compute oprocentY as the percentage the height shrank from 480. I then subtract odj from 854 to get the new width. But odj is computed from 856 rather than 854, and a comment even admits that the width therefore differs from guir.height/480*854. Because the base width 854 and the subtracted amount use different constants, the result drifts from the correct proportional width, and the drift grows with oprocentY.

The fix is to use 854 for odj in both blocks, so that 854-odj equals 854*(100-oprocentY)/100. I also drop the now-wrong comment. I keep the percentage form instead of rewriting it as a direct ratio, to stay close to the existing style. The other copy of the logic needs the same constant so the two stay consistent. A test should check that, for a height below 480, the resulting width equals height/480*854.